Registration breaks or saves the wrong date of birth on devices set to non-English locales. A birthday from a social login can crash the page or be misread, and the saved date may use the locale's separator. Dates should read and save the same everywhere.

When the page opens for a social login, it checks `_SocialUser.Birthday` for null but then calls `DateTime.Parse` on `socialUser.Birthday` using the current culture. A birthday string the culture can't read throws inside the constructor. On a day-first locale, a month-first string (probably what the provider sends) gets day and month swapped or fails outright. On save, `ToString("dd/MM/yyyy")` with no culture turns "/" into the culture's own date separator. The string sent to the server then doesn't always contain slashes. The reading side splits on "/" and swaps the parts before parsing.

I'll parse the birthday with `TryParse` and the invariant culture. A missing or unreadable value (null included) then leaves the picker alone instead of throwing, and I no longer need the separate null check. I'll format the saved date with the invariant culture too. The wizard page and the user-info parsing need the same culture fix so every path agrees. Tests should cover a month-first birthday on a day-first culture, a null or garbage birthday, and a saved date that keeps "/" separators under a culture whose date separator is something else.